When writing a generated file fails, the recorded state still claims the new content was written. On the next run the engine then trusts a hash that does not match the disk. Separately, files the previous manifest marked as user-owned can be deleted as orphans once they stop being generated. Both should keep the last confirmed state and never touch user files.

In the generation loop, newHashes looks like it is filled in ahead of each file being written. When the write throws, the catch only adds an error to report.Errors and leaves that entry in place. The manifest saved afterwards would then hold a hash for content that never reached disk, and the next run would compare against the wrong baseline. The fix is to undo that entry in the catch. If previous has a recorded hash for file.Path, I restore it, since that is still what is on disk. Otherwise I remove the key. Removing it is better than leaving it unset or empty, because the file was never confirmed.

Orphan cleanup walks previous.Files and skips only paths still present in current and paths for which IsUserOwnedPath is true. A path the user took over, recorded in previous.UserOwned, could still be deleted. I add that set to the same skip check.

Tests should cover three cases: a failed write leaves the earlier hash, a failed new file leaves no entry, and an orphan listed in UserOwned survives. I also correct the Preview doc comment, which wrongly says it writes nothing to disk.